Timestamps written by the logger use a 12-hour clock and carry no AM/PM marker. A message logged at 2 PM and one logged at 2 AM therefore show the same time. This affects messages printed to the Unity console, in both the editor path and the normal path, and lines written to the log file. Anyone reading logs from a long session cannot tell morning from afternoon or put events in order reliably. Every timestamp the logger produces should be unambiguous and use a 24-hour clock, with the date and millisecond parts unchanged.

Every place the logger stamps the current time uses the same format string, "yyy/MM/dd hh:mm:ss.fff". The console branches use it with Debug.LogError, Debug.LogWarning and Debug.Log. That holds for the "Writing log File From Editor" variant and the plain variant, and for calls with and without a context object. The file writer also uses it when doesIncludeTimeStamp is true and it appends the time after the "   --   " separator. In .NET format strings, "hh" is the hour on a 12-hour clock, 01 to 12, and the format has no "tt" designator. Anything that happens after noon prints the same hour as the matching morning time. 13:05 prints as 01:05, and so does 01:05. In a log that is a real loss of information. Within one session you cannot rebuild the order of events across noon or midnight.

There are two fixes. I could append " tt" to keep the 12-hour style and add AM/PM, or I could switch "hh" to "HH" for a 24-hour hour. I prefer "HH". Log timestamps are usually read by machines or compared by eye in columns. A 24-hour value keeps the field fixed-width and sorts correctly as text. It also avoids the culture-dependent AM/PM strings that "tt" would bring, which could be empty or localized on some systems. The change is two characters in each format string, so nothing else about the output shifts.

I am leaving the rest of the format alone. That includes the odd "yyy" year specifier. For the years in play, .NET formats "yyy" as a four-digit year, so it is not causing the ambiguity. Changing it here would widen the scope without reason. The separators and the ".fff" milliseconds stay as they are, so any tool that splits on " - " or "   --   " keeps working.

The format string is copied into twelve console calls plus the file writer line, so I have to update every copy. If I miss one, the console and the file disagree, or one log level stays ambiguous. A shared constant would stop this from recurring, and it is tempting. For now I am keeping the edit to the literal so each site visibly matches. Other files that format times with "hh" probably deserve a look, but this file is where the reported output comes from.

There are a few edge cases. Midnight now prints as 00 instead of 12, and noon prints as 12. Before the change, both printed as 12. The bracketed start time that the file comment says is always written comes from logMessage. Its format is built elsewhere and still needs checking for the same "hh" pattern, or the file lines would mix clocks.

A test should log at a controlled afternoon time, for example 15:30:00.250. It should then assert that both the console string and the written file line contain "15:30:00.250", not "03:30". A second case near midnight should assert "00:" for the hour. Because DateTime.Now is called directly, the test probably has to run at a known time or match on the pattern of a two-digit hour from 00 to 23. An injectable clock would be the cleaner option if the codebase already has one.